Objects In Variant breaks down when several variants are read together, for example with the "*" selector. Each distinct object gets a branch {0}, {1} and so on, counted only within its own variant, so the outputs for different variants land on the same paths and can no longer be told apart. The other readers keep variants separate. Each variant's objects should sit under that variant's own branch, {X;0}, {X;1}, and so on. The help text should describe this numbering. Reading a single variant should still work, and objects without 2d geometry should still come through.

ObjectsInVariantComponent groups the plan object templates by Id into a dictionary. It then calls VariantToDataTree with those templates and the variant's plan object instances. Inside, it walks the templates, skips any that no instance uses, and builds each branch path as a fresh GH_Path(branch). The branch is a counter over the distinct objects in use. So the path depends only on how many objects came before in that variant. Nothing in it says which variant it came from.

That is the cause of the problem. When the component reads more than one variant, each variant starts counting again at {0}. In one variant {0} is the bed, in another {0} is the bed again, or a sofa, and the trees for different variants overlap. The caller already has the variant's path, named path, in the scope where it calls VariantToDataTree. The fix is to pass that in as a GH_Path variantPath and build each branch with variantPath.AppendElement(branch). Then a variant at {X} gives {X;0}, {X;1}. I prefer this to inventing a separate offset or numbering the objects globally across variants. Appending keeps the variant as the first element, which is probably what the sibling components expect too, so the trees line up with the rest of the plugin. It also keeps the per-variant counter simple. The help text has to change with it: it should say {X;0}, {X;1} under the variant's {X}. It should still warn that these paths do not match Objects Position, which branches by unit, and that the join should be on Id.

There are edge cases. A template without Shape2d should keep its branch in Name, but Object 2d gets a null there and Outer Bounds has nothing for it. A variant with no plan object instances should add no branches and raise no error. A project with no object templates at all should give an empty reader and leave the other components working. I need to check that the component returns quietly in that case rather than raising a message. The index into VariantData by planobjectTemplatePath is worth a look for that.

For the test, the shared fixture's second variant, i5-bad, gets plan object instances of i5-sofa and i5-bed. ReadsTheVariantsObjectsDoorsAndWindows takes an extra variants argument. The Objects In Variant case reads "*" and the others keep reading "Base". The expected trees then pin the two-level paths. One variant shows Bed at {0;0} and Sofa at {0;1}, and the other shows Bed at {1;0}. Object 2d has the bed group at both bed branches and <null> at the sofa branch. Outer Bounds has only the two bed polylines. This checks the variant prefix and that numbering restarts per variant. It also checks that a missing shape does not shift the numbering.

Elsewhere there is a check that a project without object templates, read with "*", gives no messages on f and still gives the same Gfa. The objects reader's Name output should be empty. That covers the no-templates path from the outside.

Objects Position already branches by unit, with paths like {0;0;1;2}, and is untouched. Its expected values stay as they were for "Base". The Ids output still gives the join key between the two components. The test should confirm the Ids output on Objects In Variant comes out under the same variant-prefixed paths as the other outputs, since they all come from the same tree-building step.